The shared helper class in the Schedule namespace has an opaque name, JNSAD. It handles control focus and drag/drop setup, drop-down activation, color blending, image and border painting, and font-parent lookup. Readers can't tell what it is for, and call sites like JNSAD.a(this) say nothing about what they do. The class should have a plain, descriptive name that says it is a general utility holder. Every caller across the schedule control, its drop-downs, styles, and edit controls should use that name, and behaviour should stay exactly the same.

Right now every part of the schedule control calls static helpers on JNSAD. In this file that includes ending appointment editing (JNSAD.a(this) after Invalidate), focusing appointmentEditor.solteza_vTextbox after setting its text or when validation is cancelled, and toggling the control through JNSAD.a((Control)this, true) before DoDragDrop. After the drag, the same overload restores the saved allowDrop value. It also includes showing ownerDropDown via JNSAD.b(ownerDropDown, activate). The class name carries no meaning, so each call site hides its purpose. The fix is to rename the class to Utilities and leave the member names alone.

I could also rename the overloaded members a, b, c and azd to descriptive names. But that multiplies the edit surface across every caller, since a alone covers focus, drag setup, color blending, tiling and rectangle drawing. It also risks an overload mix-up. Renaming only the type is a mechanical, low-risk step, and member renames can come later. The overload resolution stays identical because only the qualifier changes. The explicit (Control) casts stay as they are, so the same overloads bind.

Other callers have to change in the same pass. These include the drop-down class (Drop, UnDrop, initialization), the style code that uses the fully qualified Janus.Windows.Schedule.JNSAD.a for color blends, the background-image painting paths, the azd parent lookups for fonts, and the edit control's border painting. The class declaration itself needs renaming too, and I'll search for any remaining JNSAD reference, including fully qualified ones. I should also check that nothing else in the namespace is already called Utilities. A clean build is the main check. Beyond that, a smoke test should confirm that drag/drop still restores AllowDrop and that the editor textbox still takes focus.